Every time this element renders its image, a Graphics object is created from the bitmap and never disposed. This holds on to GDI resources until the finalizer runs, which can pile up on frequent redraws. The Graphics should be released as soon as rendering finishes.

In the render path, the Bitmap `img` is already wrapped in a using block, but the `System.Drawing.Graphics g` obtained from `Graphics.FromImage(img)` is a plain local that nobody disposes. All the drawing, including the linear mapping of Value onto the element's size, goes through `g`, and at the end `defaultImage` is set to `(Image)img.Clone()`. The undisposed Graphics keeps a native handle alive until finalization, so repeated redraws of this element leak GDI handles in the meantime.

I'll wrap `g` in its own using block nested inside the bitmap's, with the closing brace after the clone. Calling `g.Dispose()` at the end would be skipped if drawing throws into the surrounding catch, so using is the better fit. The clone can stay inside the Graphics scope; whether to flush or move it out of scope still deserves a look, though the drawn pixels should already be in the bitmap. A test should render repeatedly and confirm `defaultImage` is still produced correctly.